Building a fresh test scene still leaves squad-level static state behind from the previous scene, and the new scene never counts as loaded. Tests that build scenes one after another can therefore see earlier ships or squads. Each new scene should start clean and end up fully loaded.

Right now Scene.Create calls Engine.Reset, sets the invariant culture, registers the project's layers, runs the scene-level setup that reads the data files from Application.dataPath, and then adds one EncounterRoster and one CYSimpleAI. Engine.Reset presumably clears the engine's own objects. Anything static that CYSoldierSquad keeps across levels probably survives it, though, and nothing tells the engine that loading has finished. The patrol and attack tests build a new scene in every test, or several inside one test, so leftover squad state or a missing load signal could make results depend on which test ran first.

The fix is to do what a real level change does. Right after the reset I call CYSoldierSquad.LevelOver so squad statics start fresh. At the very end I call Engine.LevelLoaded, once the roster and AI exist, so anything that waits on a loaded level sees the whole setup. I still need to check what LevelOver clears. The doc comment should also say the scene counts as loaded. Tests should confirm that building scenes back to back, pooled and unpooled, leaves no stale squads.